The marker and pin icon caches build their cached file paths from a shared file-extension constant on the temp image cache base class, and that constant's name, PATH_EXT, is a shouting all-caps abbreviation. It is out of step with the rest of the codebase's naming and does not say which extension it holds. Since these cached icons are PNG images, the name should make that plain, so that anyone reading the path construction knows what kind of file lands in the cache directory. The cached file names and behaviour must stay exactly as they are.

Both MarkerIconCache and PinIconCache derive from TempImageCache. Each has two methods that, under lockObject, build a path by formatting cacheDirectory, the hex hash of a settings description, and the inherited extension constant PATH_EXT. The first method in each class hashes settings.BuildSettingsString() and the second hashes labelSettings.Describe(). If no file exists at that path, the method renders the bitmap. The constant is only read here. Its name is the sole problem: it is unclear, it hides that the images are PNGs, and it does not follow normal PascalCase member naming.

I am renaming the base-class constant to PngExtension and updating all four call sites in this file. I considered keeping the old name as an alias, but both names would then exist, and the base class is internal, so everything that uses it sits inside this project. A plain rename is cleaner. Inlining a literal at each call site would also work, but it would scatter the value across four places. The format string, the hashing, the existence check and the rendering stay exactly as they are, so paths come out byte-for-byte the same as long as the renamed constant keeps its current value. I need to confirm the value when I edit the base class.

TempImageCache itself has to change as well. I also need to search for other subclasses or helpers that read PATH_EXT, perhaps cleanup code that enumerates cache files by extension, because a missed reference will break the build, and I must update it rather than leave it. A test can pin down that, for given settings, the generated path ends in the same extension as before and existing cached files are still found. Beyond that, a clean compile is the main check.